Sometimes the main window fails right after login. The background loading of permissions and lookup lists tries to update the window before it has a window handle, so the base data does not load properly. The data should load reliably every time, while the window stays usable immediately.

At startup the main form sets the status bar login time and user name, then starts a background thread running LoadData so the window is usable before permissions and lookup lists arrive. LoadData marshals its results back with Invoke, and Invoke needs a window handle. The form is opened by the login window calling Show, and at the point where this code runs the handle may not exist yet. When that happens, an early Invoke from the worker thread fails and the data does not load.

The simplest fix is to make sure the handle exists before the thread starts. I'll check IsHandleCreated and call CreateHandle if it is false, so this is harmless when the handle already exists. Other options would be to move the thread start into a Shown or HandleCreated handler, or to poll from the worker, but those change the startup order more than needed. The server ping timer after this does not need changing here. A test should show the form through the login path and check that LoadData's Invoke calls succeed on the first launch.